The DDL emission step in the core lowerer is hard to read. Every read of a compiler setting (DdlBuildMode, TargetPath, SqlVersion) wraps the IR in casts to XmlIR and IDictionary<string, object>. The SqlVersion read is cast to SqlServerVersion twice, and the generated file name has ToString called on it before Path.Combine. The dacpac model code has the same kind of clutter: an XElement is cast to XElement again. I want these expressions to say only what they mean, so reviewers can check the setting logic quickly. Behaviour must stay exactly the same.

Right now the lowerer checks DdlBuildMode and falls back to DdlBuildMode.Undefined when the key is absent. It then checks the Single or Multiple flags and requires a non-empty TargetPath. If that is missing, it reports a ValidationCode.ConfigurationInformation error and returns the IR unchanged. Otherwise it reads TargetPath and defaults SqlVersion to SqlServer2016. Each of those reads goes through ((IDictionary<string, object>)((XmlIR)astIr).CompilerSettings). I take that double cast to be noise: astIr's static type probably already exposes CompilerSettings with string keys, ContainsKey and an object-returning indexer. I still need to confirm that against the declared type, and that the result compiles to the same member. The sqlServerVersion line has an outer (SqlServerVersion) cast around a conditional whose branches are both already SqlServerVersion. GetUniqueName probably returns a string, which would make the ToString on fileName redundant; I should check its signature too.

I considered lifting the settings into a local variable or a small TryGetValue helper. That would change how each lookup is written, and it risks subtle differences such as a null value under a present key. So I only drop the redundant casts and keep every ContainsKey-then-index pair as it is. The unboxing casts to DdlBuildMode and SqlServerVersion stay, because the indexer yields object. The `as string` check on TargetPath also stays, so a non-string value still counts as empty.

Some edge cases have to behave the same afterwards. An absent DdlBuildMode must still return the IR without emitting anything. A TargetPath that is missing, empty or not a string must still hit the error report and the early return. A present TargetPath must still be read through ToString. An absent SqlVersion must still mean SqlServer2016. In the dacpac model, the same cleanup applies where a freshly parsed XElement's Name.LocalName is read through a pointless XElement cast before the namespace is set on elements that lack one. That pattern repeats in several builders, and all of them should change together so they stay consistent.

Tests should pin the observable behaviour, not the syntax. With no DdlBuildMode the IR must come back untouched and no files written. With Single or Multiple and an empty or missing TargetPath, exactly one error must be reported and nothing written. Without SqlVersion, the DDL must be generated as for SqlServer2016. File names from GetUniqueName must land under the DDL path with the .ddl.sql suffix. For the dacpac side, an element parsed without a namespace must end up in the 2012/02 serialization namespace with its local name intact.